The scheduler service actions, such as the one that deletes a user's send-mail schedule, still derive from the Schedulers.ServiceAction.Action base. They should derive from the Action base in the Ralmevex.Valronia.Biz.Service.Action namespace, so that every service action shares one hierarchy.

DeleteUserSendMailSchedulerAction is a [Serializable] class that inherits from Schedulers.ServiceAction.Action. Its DoExecute override takes a parameter of that same type, and it runs on the actionName given in its constructor. Sibling actions such as GetHttpConfigAction, AddPrinterToPrinterGroupAction and DeleteAbsoluteDeviceInfoSchedulerAction are moving to Ralmevex.Valronia.Biz.Service.Action.Action. Until this class moves too, the actions are split across two base types. The base class and the DoExecute parameter have to change together, because an override must match the base signature exactly. I write the name out in full rather than the bare word Action. Inside a namespace path that itself contains an Action segment, and with System in scope, the short name is easy to misread, and the sibling files use the full name as well.

The method body stays as it is. Only the type it overrides and receives changes. Every caller that builds or passes these actions has to compile against the new base, and any remaining references to Schedulers.ServiceAction.Action still need a look. The class is [Serializable], so stored or queued instances recorded under the old base might not load after the move. That also needs checking. A test should build the action with a given name, run it through the new base, and confirm that DoExecute still applies its user-type handling unchanged.